The registry helper class in SnagitCommonDotNet.Registry opens native registry handles on every call and never releases them. Each read, write, existence check, subkey listing or key creation leaves a base-key handle open, and usually a subkey handle too, until the garbage collector happens to finalize them. Callers that query the registry often or in loops can pile up handles. The helper should release every handle it opens before returning. Its public behavior must stay exactly as it is now.

Each method chains calls onto RegistryKey.OpenBaseKey(hive, view). GetValue and GetSubKeyNames go on to OpenSubKey(path), SetValue goes to CreateSubKey(path), KeyExists compares the result of OpenSubKey with null, and CreateKey calls CreateSubKey and discards what it returns. None of these RegistryKey objects is disposed. Both the base key and the subkey wrap native handles, and those handles stay open until finalization. For a general-purpose helper that leak is the whole problem.

I'll wrap the base key and the subkey in nested using blocks. A using statement tolerates null, so a missing subkey needs no special case. For GetValue the value is fetched inside the block before disposal, and the fallback to defaultValue stays the same. GetSubKeyNames returns a string array, which keeps no dependence on the key, so returning it from inside the using is fine. KeyExists keeps its null-conditional on the base key. That is harmless, and it preserves the current behavior. In CreateKey the created key is never used, so calling Close on the result directly is simpler than declaring a variable for it. Close is equivalent to Dispose. Exceptions still propagate as they do now, for example from a failed CreateSubKey, and the using blocks guarantee cleanup on those paths as well.

Tests should confirm that behavior is unchanged. GetValue should return defaultValue when either the path or the value is missing. GetSubKeyNames should return null for a missing path. KeyExists should return true or false correctly. SetValue followed by GetValue should round-trip under HKCU. CreateKey should leave a key that KeyExists then reports.